Dragging the whole mark-in/mark-out range on the progress control fails today. Constructing the event args for that drag throws NotImplementedException, so the new range never reaches listeners. The args should carry both positions as fractions of the slide length, so handlers can apply the moved range.

Today ProgCtrlMoveMarkInOutEventArgs has public MarkInValue and MarkOutValue fields, but its constructor only throws NotImplementedException. Whoever raises the range-drag event can never create the args, and subscribers never get the values. The file also imports System.Collections.Generic, System.Drawing, System.Windows.Forms and System.Xml, which a plain EventArgs does not need. I am filling in the same stubs in the sibling event-arg classes too, such as the single mark-in/out handle, the note begin/end and the zoom position args. I want this one to follow the same simple pattern.

The fix is a constructor that assigns fMarkIn and fMarkOut directly to the existing fields. I keep the fields public rather than turning them into properties, because handlers probably read them by field name already. I don't clamp or reorder the values, because validating the range is the handler's job. A summary comment states that both values are fractions of the slide length. A test should build the args with two floats and check that each value lands in the matching field, in order.